Putting on a shirt from the backpack while the backpack is full loses clothing. The old shirt cannot go back into the inventory, but the new one is still consumed and worn. The wanted outcome is that the player keeps the old shirt on and the new shirt stays in the backpack, so nothing disappears.

Today `Wear(PlayerWearable)` calls `RemoveItem(item.location, true)` and then puts the new mesh on without checking anything. When the inventory has no room, the old item probably stays in `wornItems`, and the new one is equipped over it anyway. The backpack code has already run `DecreaseItem` on the new shirt, so the player ends up losing a shirt. The pattern overload `Wear(Pattern)` passes through the same path and returns void, so its caller cannot tell that it failed either.

My fix: after `RemoveItem`, if `wornItems` still holds a non-null entry for that location, return null. Hair is exempt because hair is swapped, not stored. The pattern overload then returns a bool, and it returns false when the inner call gives null. In the backpack handler I keep the existing decrease and add the item back when wearing fails. I prefer this to checking for space first, because `RemoveItem` already knows whether removal worked. A test should fill the backpack, click a spare shirt, and check two things: the worn Upper guid is unchanged and the count of that shirt is still 2.